The thermal receipt preview leaks GDI resources. Each render creates fonts and string formats that are never released, and the preview bitmap outlives the form. In a long-running point-of-sale session this steadily consumes GDI handles. Drawing should release what it creates, and closing the form should free the bitmap.

The rendering routine news up two Arial fonts, one regular and one bold, plus two StringFormat objects for centred and near alignment each time it draws the receipt. None of them is disposed, so the GDI handles stay until the finalizer happens to run. Frequent re-renders while editing a sale can pile these up. The brush is Brushes.Black, a shared system brush, so it must not be disposed. I'll declare the four objects with C# using declarations. That keeps the method body flat instead of nesting blocks, and they are disposed when the method exits, after all drawing with them is done.

The form also holds thermalPreviewBitmap, and Dispose(bool) only releases components. I'll dispose the bitmap there, guarded by disposing and null-conditional, because it may never have been created. Whether anything replaces that bitmap without disposing the old one still needs a look. A test should check that closing the form repeatedly and rendering the preview many times leaves the GDI handle count flat.